The touch-steering wheel script has accumulated clutter that makes it harder to read and maintain. There is an empty public constructor, and it builds throwaway `RaycastHit` and `Touch` values that are immediately overwritten or never read. It also keeps an extra temporary for the touch position. The code should be tidied so that only values that are actually used remain. Steering, the touch detection results and the rotation timing must all behave exactly as they do today.

Right now the `TouchSteering` class declares an empty public constructor. That adds nothing over the implicit default one, so I can drop it. In `RotateWheelIfTouched` I build a fresh `RaycastHit` and a fresh `Touch` up front, then overwrite both inside the `isTouched` branch from `info`. As far as I can tell, the `touch` copy is never read after that assignment. I plan to remove both pre-declarations and keep only `hit`, taken directly from `info.hitInfo` as a local inside the branch. The following distance check against `myTransform.position` and the rotation logic keep working on that same value.

In `isGameObjectTouched` and `checkTouch`, each `hit` is initialised with `new RaycastHit()` before being passed as `out` to `Physics.Raycast`. An `out` argument is always written by the callee, so the initialiser is wasted. A plain `RaycastHit hit;` declaration is the idiomatic form. I also fold the `point` temporary into the `ScreenPointToRay` call, because it is used only once.

None of this should change observable behaviour. The name comparison, the returned `TouchInfos (true, hit, touch)`, the early return from `checkTouch` and the `InvokeRepeating` schedule all stay as they are. I need to confirm that nothing further down in `RotateWheelIfTouched` still refers to `touch`, or the method won't compile. For verification, I want a touch on the wheel collider to still report `isTouched` with the same hit point. A touch within 0.02 units of the centre should still be skipped, and touches elsewhere should still rotate the wheel as before.